The `Wave()` method in WaveFlowers works, but it is hard to read. The delay check uses a double negation. The loop goes through a separate local copy of `flowers`, gets the length through an `Array` cast, and keeps its counter outside the loop header. The code should say plainly what it means: wave every flower once per call, and ignore calls made within `delay` seconds of the last wave. Behaviour should stay the same.

`Wave()` currently guards with `!(Time.time - lastWaveTime <= delay)`. For float values other than NaN this is the same as `Time.time - lastWaveTime > delay`: with ordinary numbers it is just the flipped comparison. So I can write the condition directly. The loop copies `flowers` into `flowerArray`, casts it to `Array` to read `Length`, and declares `i` outside the `for`. None of that is needed. A plain `for (int i = 0; i < flowers.Length; i++)` that indexes `flowers[i]` directly reaches the same elements in the same order. This holds because nothing in the loop body reassigns `flowers`, so the alias gives no protection. The three `PunchRotation` calls for x, y and z keep their separate `Hash` objects and their values.

This is part of a wider cleanup that removes single-use temporaries and hoisted loop counters in other scripts, such as `QarerManager`, `Sidescroll` and `StoryText`. Here I only touch the condition and the loop. A test should check two things. First, flowers are punched once per enabled axis on a call made after `delay` has passed. Second, a call within `delay` of the last wave, including exactly at `delay`, does nothing.